Inserting an experiment at position 0 is refused with "Cannot insert at queue position 1 while an experiment is running." whenever any test is running. This happens even when the target is the design list, which the running experiment does not occupy. Insertion at the top of the design list should work while a run is in progress.

Today the guard inside the UI-thread callback checks only `position == 0` and whether any test in `testService.Tests` has status `MercuryTestStatus.Running`. It ignores `targetStatus`. The running experiment sits at the head of the running queue, so the guard makes sense only when inserting into that queue. For a Design target, position 0 is just the first design slot, and refusing it blocks a harmless request. The DSC and TMA handlers have the same check and get the same fix. The SDT one uses `TestInProgress`/`Idle` instead.

I narrow the condition by adding `targetStatus != MercuryTestStatus.Design`. The check for running tests stays as it is, and so do the error code and message. I also update the comment to say "running queue". Tests should show that a Design insert at position 0 succeeds during a run, and that a running-queue insert at position 0 still returns INVALID_PARAMETER. Position 0 when nothing is running is probably unaffected, but it is worth a test too.